Two problems in the equipment test form. Sending the message that appends the selected CEID throws when no CEID is chosen in the CEID combo box. It should instead go out with no CEID appended. Also, after pressing the S16F11 button, the form can stay stuck in its "in progress" state if there are no IDs, the project lookup fails, the send fails, or a blocking send finishes. Further actions then stay held up.

In the handler that reads cbPr and cbStart, the local ceid_count is fixed at 1 and ceid is read from ceid_list[cbCeid.SelectedIndex]. When the user has not picked anything, SelectedIndex is -1, and the lookup throws before anything is sent. I make both values depend on the selection. With no selection, ceid_count becomes 0 and ceid becomes 0u, so nothing indexes the list and the message carries no CEID. I keep the local that hides the field, because the intent is still "only the selected CEID". The comment needs updating to say "at most one".

In btnS16F11_Click, several exits never clear go_flag. These are the early return when id_count is 0, the return after "prj_class.get error", an asynchronous send that returns a nonzero ei, and the send_wait path. The flag probably gates later or sequenced actions, so leaving it set stalls them. For the asynchronous success case I leave it alone, because cback_s16f11 probably clears it when the reply arrives; that still needs a look. A failed send likely never triggers the callback, so I clear it whenever ei != 0. send_wait is synchronous, so I clear it as soon as it returns, whatever the result. Tests should confirm four things. With no CEID selected, the send goes out with zero CEIDs and no exception. With a CEID selected, it is unchanged. Each S16F11 failure path resets go_flag. A successful asynchronous send still leaves clearing to the callback.